Monsters spawned in an instance never get the skills listed for them in the monster table, so their AI has nothing to cast and they cannot actually hurt the hero. Monsters should come into a fight already equipped with their table skills, so instances play as designed.

Today, when the monster party spawns a monster, it sets power from config, initialises the UI, then creates and enters HKAi_Behavior. That behavior probably reads the monster's already-equipped skills when it enters. Nothing ever equips the skills named in monster.Data.skill, so the AI enters with none. The fix is to parse that field, a '#'-separated list of ids, and call LearnAndInstallByid for each one. This has to run after ui.Init and before the behavior is constructed, because installing later would not be seen by the AI's entry. Lazy loading on first cast would spread the fix through the AI code, so I keep it at spawn.

The field can be null or empty, and a table may contain stray separators. So I treat null as an empty string and skip any piece that int.TryParse rejects, rather than throwing. The test should let the hero die to real monster attacks instead of forcing hp to 0. The fight test moves to instance 4102, whose wolves carry a table skill. The test stays idle with a longer pump timeout until the revive window appears and one death is counted.